Our controls namespace is starting to hold types whose short names match standard Android widgets such as LinearLayout, ImageView and TextView. The chart control and its sibling controls still use the bare names, so they would bind to our own type or fail to compile. These controls need to keep using the real Android widgets, with layout and rendering exactly as they are now.

The chart control builds a horizontal LinearLayout container. It fills it with FillParent layout params, adds it to itself, and then lays out the form view with LinearLayout.LayoutParams with zero margins. All of these names are written bare and resolve through the using directives. C# checks members of the enclosing namespace, com.zalvono.ui.android.controls, before those imports. So once a same-named type lives in that namespace, probably a control of ours, the bare name silently switches to it or the build breaks. The nested LayoutParams type is caught by this too, because it is reached through the outer name.

I'll spell out Android.Widget.LinearLayout everywhere in this file, including the field, the constructor and LayoutParams. The slider, label, window-fragment root, map popup and icon-edit controls get the same treatment, and so do the ImageView, TextView, Orientation and TextAlignment uses there. A using alias looks lighter, but an alias at file level still loses to namespace members. An alias inside the namespace block would clash with our own type. Full qualification avoids both. Other files using these bare names still need a look. Behaviour should not change, so a test should pin down that the project compiles and that the chart container's orientation, fill sizing and zero margins still hold.